Starting a level anew resets whether it is opened to the value in static data. So a level unlocked through play, such as Day after finishing Morning, can end up locked again once the player presses Start New. Restarting should reset progress but keep the level unlocked, and its checkpoints should keep working for Continue.

StartNewGame builds a fresh Level from _staticLevels for the selected scene. It rebuilds the save zones and stages from static data and takes SceneID, IsOpened, IsComplete and SavedPosition from the static entry too. Taking IsOpened from static data is the bug. Static data probably marks only the first level as opened, so a level that was unlocked during play turns back into a locked one. When WriteProgress later stores that object, the unlock is lost. The fix is to carry over _selectedLevel.IsOpened and keep every other field from static data, so progress still resets. I considered forcing IsOpened to true, but the player can only start a level they can already select, so keeping the current flag is simpler and says what is meant. The doc comment also needs to state that the level stays opened.

A test should finish Morning and start Day anew. It should then touch SaveZone_0, return to the menu, and check that the Day window offers both Start New and Continue. Pressing Continue should spawn the player at that save zone's position, which shows the checkpoint was kept after the restart.